When a dose schedule is validated and the Dose #1 "Stop Dose At" field is left empty, validation currently stops and treats the schedule as failing, even though an empty row should not count as a failure. Empty leading rows should be allowed through so later rows are still checked. Separately, the "Change Dose by XX mgs" error message should not crash when no dose type is loaded.

Before the loop over the four dose rows, bCheck is reset to false. Each row only updates bCheck when its Stop Dose At text is non-empty, calling CheckScheduleValues, so an empty row inherits the previous value. With a starting value of false, an empty Dose #1 Stop Dose At leaves bCheck false, and the bCheck test later in the loop ends validation as a failure. The fix is to reset bCheck to true, so an empty first row passes and later rows still run through CheckScheduleValues. I'm only changing the reset value, not giving each row its own default. That keeps the existing rule that an empty row carries forward the previous row's result, so a failing Dose #1 followed by an empty Dose #2 still fails. The comment describing this needs updating to match.

In the increment error message, currentDoseType.SmallestAmount dereferences a value that is probably null in some paths. I'll use a null-conditional access so the message still shows, with a blank amount. Tests should pin down four cases: an all-empty schedule, an empty Dose #1 with valid later rows, an empty Dose #1 with an invalid later row, and the message when currentDoseType is null.